Giving up on the "No more moves!" popup currently drops the player straight back to the map, skipping the normal failed-section flow. Giving up should end the puzzle as a failure and show the section failed popup. The player returns to the map from there, so a loss looks and behaves like any other.

Right now the FIVE_MORE_CARDS case in Popup2 sets puzzlecompletecontrol to zero, dismisses the popup and then raises backToMapModeFlag. That bypasses the failed end sequence entirely, so the player never sees the section failed popup. I want the give-up path to start that sequence instead. Setting Grid.comp.solvedsequencestarted and seeding puzzlecompletecontrol with Time.deltaTime should let Grid's own completion handling run and probably queue the THEMED_SECTION_FAILED popup. I'd rather reuse the existing flow than open the failed popup directly from here, because the failed flow probably carries bookkeeping of its own. The dismiss request, timer restart and DecreaseSavedGoodCardLiklihood call stay as they are.

The test needs a new expectation and name. After tapping popupbutton#3 it should wait a bit longer and assert that the popup ID is THEMED_SECTION_FAILED and that failedabandonbutton is on screen. Tapping that button should lead to the map prompt, with the puzzle status still 1.